When a hero gains a lot of experience, the level-up preview can climb past the maximum level allowed for the hero's current star. Levelling should stop at that star's cap, with the extra experience kept banked so the bar shows as full.

In HeroLv, the loop that turns new_exp into new_lv keeps going while the cumulative requirement from DataTools.getHeroUpResGhost for the next level is below new_exp. Right now it breaks out only at an advance cap. That means a rank-up row exists for the current level, or the level is at least 200, and about.lv[advance] equals new_lv. Nothing limits the level by star. So a hero with enough experience gets a predicted level above what its star allows, even though it could never actually reach that level.

I'll add a second exit condition, ORed with the existing one: break when new_lv >= about.maxLv[Game.Instance.Create.SQLhero[id].star]. Using >= also catches a hero already sitting at or above its star's cap. The leftover experience stays banked, the same way it already does for an advance cap, so the bar reads full. This assumes about.maxLv has an entry for every star value, which is worth checking. Tests should cover a hero at its star cap with surplus experience, and one that hits an advance cap and the star cap at the same level.